The report query's date range breaks depending on the server's regional settings. Both ends of the range are sent to the stored procedure as culture-formatted strings, so the day and month can be swapped or fail to parse. The range should behave the same on any server culture.

Right now @dt1 gets dt1.ToShortDateString(), and @dt2 is built by turning dt2 into a short date string, parsing that back with Convert.ToDateTime, adding 23:59:59, and then calling ToString() again. Every string conversion uses the current culture. When the string is handed to the database, it is probably parsed under a different date format, so 05/03 can become 3 May, or a value can fail outright. That is why the results depend on where the code runs.

I'll pass real DateTime values instead: dt1.Date for the start, and dt2.Date plus 23 hours, 59 minutes and 59 seconds for the end. This keeps the meaning the comments describe (start at midnight, include the whole last day) while dropping the string round trip. I'll update the comment so it no longer says the dates are culture-formatted. The end still stops at 23:59:59, so any times with fractional seconds after that are still outside the range, as they are now. I still need to check that the parameter types the procedure expects accept a DateTime. A test should run the query under two cultures, such as en-US and one that puts the day first. It should confirm that dates like 5 March select the same rows in both, and that rows late on dt2's day are included.